The panel-activation code still resolves the statement control as a `Statement` type under `FenbeNor.BaseUI.DALVEVIK.Common`, while the rest of the UI manager now uses the shared `FenbeNor.BaseUI.Common` statement types. The lookup should use the same `Statement` type as everywhere else, so the active statement panel is still picked up.

When a panel gets focus, this handler takes the first child of the first child of the sender. It tries that control as each of several types in turn: the split market watch, stock statement, margins, statement and cash statement. Each `as` cast leaves the field null when the type does not match. The others already point at `FenbeNor.BaseUI.Common`, but `_gotxstatement` is still cast to `FenbeNor.BaseUI.DALVEVIK.Common.Statement`. Elsewhere the margin-statement factory now returns `FenbeNor.BaseUI.Common.Statement`. So the old cast would probably yield null, or fail to compile if the DALVEVIK type goes away.

The fix is a one-token namespace change. It matches how the sibling lines and the factory are written. I should still check how `_gotxstatement` is declared so the field type agrees. A test should open a margin statement, activate its panel, and check that `_gotxstatement` is non-null while the other casts stay null.